The boss battle's coin-flip result text and turn announcements are drawn from generic pools named by size and colour (big orange or green, super-duper-big orange or green). These should be pools dedicated to each message, so that each one can be styled on its own. The colour-named pool types can then be retired from the pool enum, leaving naming consistent with the other per-purpose game text pools.

In BossBattleManager, the coin-flip outcome shows its localized text through ActivateGameText using GameTextBigOrange when the boss controls the shooter and GameTextBigGreen otherwise. The turn announcement picks between GameTextSuperDuperBigOrange and GameTextSuperDuperBigGreen by the same flag. Those pool types describe how the text looks, not what it says. The enum already has purpose-named entries like GameText_Minecart and GameText_SecretPeg. I want four purpose-named pools instead: coin flip won, coin flip lost, your turn, and Fnord's turn. Fnord is probably the boss.

I'm removing the four colour-based entries from the ObjectPoolManager enum, not keeping them as aliases. The new GameText_CoinFlip, GameText_CoinFlipLost, GameText_YourTurn and GameText_FnordTurn entries have to exist in that enum, which is a change to that file I still need to confirm. Each one also needs a prefab assigned in the pool configuration. Serialized enum values are stored by index, so I still need to check any scene or prefab data that references the pool types by number, because removing entries and adding new ones probably renumbers them. I also need to check the whole project for other callers of the old names. The branch logic on isBossControllingShooter stays the same. A test should check that each outcome and turn pulls from the matching pool and shows the right prefab.